When a saved splice wall is loaded, its windows come back as plain base windows instead of splice windows. Saving splice control later expects each entry to be a splice window, so the reloaded configuration cannot be saved again correctly and its splice-specific data is lost. Loaded splice windows should keep their real type.

Right now the loader queries the SpliceWindow table with db.Query<BaseWindow>, so the ORM creates BaseWindow objects. Those objects fill only the BaseWindow columns and leave out any SpliceWindow-only fields. The list then goes into spliceWall.spliceWindows, which holds BaseWindow. The existing comment says SaveSpliceControl casts each entry back to SpliceWindow. With a true BaseWindow instance that downcast can't succeed, so a load followed by a save breaks. The fix is to make the ORM build SpliceWindow from the start. I can't just change the list's element type, because spliceWindows is declared as BaseWindow and other code probably depends on that. So I'll query as SpliceWindow and upcast with Cast<BaseWindow>().ToList() before assigning.

I'll rewrite the comment to match. A test should load a wall that has splice windows and check that every entry is a SpliceWindow with its splice-specific fields filled. It should then save through SaveSpliceControl without an error.